Merging one detailed installment calculation into another with AddItem appends the source rows in an unpredictable order. The merged table should keep the rows in the same order as the source, so that listings, reports and any positional processing stay consistent and repeatable.

AddItem currently walks Item.ItensValue with Parallel.ForEach. Inside the loop it takes a lock on ItensValue, builds a new row by copying each COLnn column, and adds it to Rows. The lock keeps the DataTable from being corrupted, but it does not control the order in which threads reach it. Rows therefore land in whatever order the threads finish, and the doc comment even says the source order is not kept. That is the cause of the shuffled output.

The fix is a plain sequential foreach over the same enumerable, with the loop body left as it is. I could try to restore order after the parallel run by sorting on an index, but the work per row is tiny and the lock already serialises it, so the parallelism gains nothing. The lock can stay. It is harmless, and it still guards against other callers using the table at the same time. The try/catch stays unchanged. I also update the summary to say rows are appended in source order. A test should merge a source with several distinguishable rows and check that the target lists them in the same order every time, including the edge cases of an empty source and a target that already has rows.